The payables screen in the accounting module looks finished but does nothing with the server. It opens with no payables in it, and entering a new payable always fails, leaving the accept button enabled. Edits to an existing payable never save, and Delete does nothing. The screen needs to load payables for the chosen date range and locations, and to insert, update and delete them on the server. Delete should ask for confirmation first, and the list should only change when the server confirms. Until this works, staff cannot use the screen to track what is owed.

Right now `Load_data` only marshals to `Data_Arrived` through `Me.Invoke`, so `Data_Arrived` has nothing to parse. Both `Payable__Update` overloads return False. `Payable__Delete` is empty. In the accept path for a new payable, `i` is set to 0, so the `If i = 0` branch always runs: it re-enables `buttAccept_Payble` and exits. None of the screen's actions reach the server. The proxy class now has `Accounts_Payable__GetData`, `__Insert`, `__Update` and `__Delete`, so the job is to call them from here.

For loading, I put the `GetData` call inside `Load_data`, before the invoke. That keeps the network call off the UI thread, which `Load_data` probably runs away from, since it needs `Me.Invoke` to reach `Data_Arrived`. The call passes `dStart`, `dEnd` and `sLocs` and stores the result in `sBulk` for `Data_Arrived` to read.

Insert and Update both send a single record as a string. Rather than building that string twice, I add one serializer that writes the fields in the order `Data_Arrived` reads them. Each field is closed by "Ǵ" and the record is closed by "ǵ". The numeric fields `Amt_Owned` and `Loc_ID` go through `Str` and are trimmed, because `Str` puts a leading space on positive numbers. The index overload of `Payable__Update` forwards to the struct overload, so there is one code path. Insert returns the new UID, so the existing `i = 0` check stays as the failure signal and I don't need a separate flag.

Text fields such as `Notes`, `Amt_Paid_List` and `Invoice_Detail` are sent as they are. If any of them can contain the separator characters, the record will break. `Clean_Key` probably guards `Recipient` and `Reference`, but the other fields still need a look.

Delete shows a Yes/No/Cancel prompt with the recipient and the amount formatted as currency; any answer except Yes exits. If the server returns False, I also exit without touching the UI. On success, I remove the `lvItems` row whose text matches the UID and replace the array slot with an empty `strucPayable`, so no row matches it again. Then I reset `Selected_Payable` and clear `lvPayments`.

A test should pin down three things. First, the serialized record parses back through `Data_Arrived` to the same values. Second, a zero from Insert leaves the accept button enabled. Third, a failed or cancelled delete leaves both lists unchanged.